There is no test covering `Mesh.RefineToAllQuadrangles` on a mesh that mixes triangles and quads. I want a test that checks every face comes out as a quad and that the face count, vertex count, total area and boundary (naked) edges are all correct. That protects refinement from regressions. The face-list test's Contains/Remove assertions also need a small tidy-up.

The triangulation test next to this one already builds a `TwoTriangles(2)` mesh and checks face type, vertex count and area with `TotalArea`. I'll reuse that setup and add a 2×2 quad beside it that shares the corners (2,0) and (2,2). The mixed mesh then has 6 distinct corners. Refining to quadrangles should split each triangle into 3 quads and the quad into 4, giving 10 faces. The new vertices are one midpoint per distinct edge plus one centre per face. The two triangles have 5 edges and the quad has 4, but they share one, so there are 8 midpoints. Together with 3 centres that gives 17 vertices. This only holds if midpoints on shared edges are deduplicated, so the count is the assertion that catches duplicate-vertex bugs. The total area should stay at 8. The outer boundary of the 4×2 rectangle has 6 edges, and each one splits in two, so `GetNakedEdges` should return 12. That also confirms no interior seams were left open.

In the face-list test, I'll capture the first Contains result in a local. Then, after Remove, I'll assert it together with the negated second Contains in one check. The behaviour being pinned down is the same: the face is found by value before removal and gone afterwards.